Command classes name their command byte through message-type enums whose members use wire-level names such as McastUpdateDevicePacket. Those names do not line up with the Server-prefixed class names. The legacy gun commands, along with Hail and IR tactical, should each take their code from a command-type member named after the class. That makes the mapping obvious and keeps it consistent across protocols.

Today ServerSendUpdateDevicePacket passes (byte) LegacyPgMessageType.McastUpdateDevicePacket to the ZigbeeOldCommand base, together with the broadcast address "000000000000FFFF" and the communicator. Its siblings do the same with other Mcast-named members. The Hail and IR tactical commands follow a similar pattern: ServerOverrideRelease uses ServerCoreDFSOverride and ServerSetStatusRate uses SetVestStatusRate. So a reader cannot look up a command's code from its class name alone. I'll point each constructor at a PgCommandType member named like the class and pull it in from the LegacyPg.Enums namespace. Adding aliases on the old enum would leave two names for every code, so I prefer the renamed members.

The main risk is that a renamed member carries a different numeric value. If that happened, the byte on the wire would change without any visible error. A test should assert that each command still produces the same command byte it does today. The address and the 64-byte chunk check stay as they are. Any other code still using LegacyPgMessageType needs a look.